The OGSLink tests, and the Module1 helpers they call, use opaque three-letter names. syk allocates native blocks, suj releases them, and una reads or writes matrix element 5. Beside descriptive siblings like MatrixElement0 and MatrixElement12, these names make the tests hard to read and easy to misuse. A reader has to track down each helper to learn what it does. Allocation, release and matrix access should be called by descriptive names across Module1, its doc comments, and the test code. Behaviour should not change.

Today the tests build native objects by calling Module1.syk with a byte count. Examples are a ParameterValues and an EffectInstance in NewInstance, a 160-byte node, a 216-byte grayscale effect, a 4-byte TextureInstance and a 56-byte AttributeProxyRenderItem. The projection test sets and reads the second diagonal entry through Module1.una, next to MatrixElement0 and MatrixElement12. Production code has the same mix. HighlightBlendEffect_Create and CatalystStageRenderer_Clone allocate with syk and unwind a failed construction through suj. The ViewportStage projection math reads and writes una and uto beside MatrixElementN helpers, and GrayscaleEffect_Run uses tyw, ugh and ugj. Even the doc comments have to say "syk" and "suj", so the comments depend on names that explain nothing.

The goal is a rename with no change in behaviour. syk becomes OperatorNew, suj becomes OperatorDelete, una becomes MatrixElement5 and uto becomes MatrixElement6. The last two follow the existing MatrixElementN pattern, since the comments already describe una as the y-axis counterpart of MatrixElement0. In GrayscaleEffect_Run, tyw becomes GetParameterValues, ugh becomes IsParameterSet and ugj becomes TextureParameter. I could add descriptive wrappers that forward to the old names instead. That would leave two names for each operation, and the doc comments would still mention the opaque ones. Renaming the declarations and every call site keeps one vocabulary.

Some call sites need care. OperatorDelete is taken by address as a delegate*<void*, void> and passed to ___CxxCallUnwindDelDtor. The renamed method must keep exactly that static signature, or the function-pointer conversion stops compiling. The matrix accessors come in both forms: one overload takes a value and sets, the other reads. Both overloads have to move together, or the tests will bind to the wrong one. The byte counts passed to OperatorNew, such as 216u and 224u, stay exactly as they are. The comments say they must match the native sizes.

Beyond this test file, every caller of the old names in Module1 and the OGSLink renderer code has to move, along with the doc comments that name them. That includes HighlightBlurEffect2_Create, the CatalystScriptPipeRenderer allocation and the ViewportStage projection helpers. Other files probably use these helpers too, so I will search the whole project for each old identifier rather than trust the files I have open. Leaving an alias behind would defeat the point.

The tests already cover what the rename must preserve, so their assertions stay unchanged. The projection test starts with element 0 at 0.5, element 5 at 0.25, element 10 at 0.5 and element 14 at -0.5. It narrows to y from 0 to 0.5 and expects element 0 at 1, element 5 at 0.5, element 12 at 0, and element 13 at -1. That shows MatrixElement5 addresses the same slot una did. The grayscale test must still leave target slot 3 unset until source slot 0 holds a texture, then find that same pointer in slot 3. The cloning test must still return null when allocation fails and keep the original item. If all of these compile and pass unchanged except for the new names, the rename is done.